Two data bugs in the local save database need fixing. Time values such as the reset, last-update and last-login timestamps and the shop timers are declared as 64-bit, but anything beyond the 32-bit range fails to read back. On devices whose locale writes decimals with a comma (German, for example), point values like coin, tapCoin and timeCoin do not round-trip reliably. Saves should store and load these values exactly, whatever the device locale and however large the timestamp.

In TimeTable's row mapping, every time column (youtuber, millionaire, entertainer, reset, last_update, last_login, shop_coin, shop_diamond) is read through GetIntValue, which calls Convert.ToInt32. The TimeData fields are long, so a stored value such as 1L << 32 (a millisecond timestamp, for instance) cannot be converted: Convert.ToInt32 throws on an out-of-range value instead of returning it. I'll add a sibling helper, GetLongValue, to AbstractDbTable. It mirrors GetIntValue, returning 0 for null, but uses Convert.ToInt64. Then I'll switch all eight time columns to it. Widening GetIntValue itself would be wrong, because other callers, like the id column, really are ints.

The locale problem comes from how the point values are turned into SQL text or parsed back. Probably a double is formatted with the current culture somewhere, so under de-DE 1.5 becomes "1,5". That either breaks the statement or splits into two values. Before deciding on the fix, I need to check how PointTable builds its insert and update statements and how GetDoubleValue converts. Whatever I change there should format and parse with the invariant culture, not depend on the thread culture.

The test should pin down both behaviours. For points, it switches CurrentCulture to de-DE inside a try/finally, so the culture is always restored. It inserts a row with fractional coin, tapCoin and timeCoin, runs UpdateTimeCoin, and checks that 1.5, 2.5 and 1.75 come back exactly. For times, it writes reset = 1L << 32 through UpdateReset and asserts the same value reads back. It then resets the value to 14 so the existing eight-column assertion still holds.